The lookup code in ButtonCallFlip is noisy. Every place that fetches a scene object by path wraps the result of GameObject.Find in an extra cast to GameObject before fetching a component. That cast does nothing, because Find already returns a GameObject. This affects the pause button, the Resume, Replay and Back colliders, the pause window and its animation, and the pause and tip sounds. I want these lookups cleaned up so they read plainly, with no change at all in which objects are found or how the pause menu behaves. The clutter makes this script harder to read and maintain.

In the startup section, ButtonCallFlip gets its camera and then resolves a set of scene objects by hierarchy path. These are the pause collider under "00GUI_FLIP/f_INGAME/PAUSE", the Resume, Replay and Back colliders under "00GUI_FLIP/f_PAUSE_ANIM/PAUSE", the "f_PAUSE_ANIM" window and the PAUSE Animation. Then it deactivates the window. The pauseAnimIN and pauseAnimOUT coroutines do the same kind of lookup for the AudioSources under "00GUI_FLIP/Sounds". Every one of these calls except the pauseWin assignment is written as a cast to GameObject around GameObject.Find, then GetComponent(typeof(...)), then a cast to the component type.

The need is readability, not a fault. GameObject.Find is declared to return GameObject, so the inner cast is a cast from GameObject to GameObject. It compiles to nothing useful and only adds parentheses. The pauseWin assignment casts the same way with no component step at all. Dropping the inner cast leaves each expression typed the same, and each still returns null on the same conditions.

I am keeping the outer casts on GetComponent(typeof(...)) on purpose. The non-generic overload returns Component, so those casts to Collider, Animation or AudioSource are still required. I could move to the generic GetComponent<T>() or cache via transform lookups, and that would read better still. But it alters the call shape across the file and goes beyond removing a cast that does nothing. It is a separate tidy-up if wanted. The same goes for pauseWin.active, which is left as it is.

On edge cases: if a path is missing, Find returns null. The old and new forms then both throw a NullReferenceException on GetComponent, because the removed cast never added a null check. If the component is missing, the outer cast of null still yields null in both forms. Behaviour on misconfigured scenes is therefore identical. The paths, the order of assignment, and the point where pauseWin.active is set to false all stay exactly as they are, so startup ordering is untouched.

Nothing outside this file should need to change. The fields keep their types and names, and the coroutine locals (tipSound, tipSound2, tipSound3, showPause, ushowPause) keep theirs. I should still grep the rest of this script for any other double-cast Find calls beyond the ones I'm touching, so the style ends up consistent. Whether other scripts use the same pattern probably deserves a look too, though that is outside this task.

For a check, there is no logic to test directly. The script should compile cleanly. In a scene containing the 00GUI_FLIP hierarchy, startup should assign non-null pauseCollider, UnPauseCollider, mResetCollider, mHomeCollider, pauseWin and pauseAnim, and pauseWin should end up inactive. Running pauseAnimIN should activate the window and resolve the four sounds. Running pauseAnimOUT should play uPause and the PAUSE_OUT clip. A quick play-mode smoke test of pausing and resuming would pin down that nothing shifted.